In the job import parsing loop, the variable holding the text before the first tab has the opaque name `sAux`. That hides its role as the field that tells header rows ("GIRO") from data rows. Readers should see its purpose at a glance, and parsing behaviour must stay exactly the same.

For each line, the loop splits on tabs into JobColumns and finds the first tab with IndexOf. It then takes the substring before that tab, or an empty string when there is no tab. If that value equals "GIRO", the line builds lstjobsheaders through GenerateJobHeaders. If it is anything else non-empty, the line becomes a JobPositionRegister that is pushed onto stkJobsAux. The name `sAux` says none of this, so the branching is harder to follow than it should be. I'm renaming it to `firstField`, which describes what it holds. The same kind of cleanup is going into the interview code, where `com_key_value_colection` becomes `com_key_value_collection`.

I could reuse JobColumns[0] instead, but that is not equivalent. A line with no tab yields the whole line as JobColumns[0], while the current code yields an empty string and skips the line. So I'm keeping the substring logic and changing only the name, in its declaration and in both comparisons. Existing tests around header detection and skipping lines without tabs should pass unchanged.